When a guest's order is closed after a discount was applied at the payment screen, the close data we send understates the discount. Bonus accrual comes out as if the full order sum were paid, and the guest's bonus balance drifts. The close data should report both the full and the discounted sum. Bonuses should be accrued on what the guest actually paid, so loyalty balances stay correct.

The close-transaction handler asks `_apiProvider.GetDiscount` for a result when `request.PluginOrder.Client` is set. It then passes that result to `CloseTransactionRequest`, but the client's `Loyalty` on the plugin order is never refreshed. So whatever loyalty state was captured earlier, possibly before the discount existed, travels with the close. I plan to inject `IFensaRixMediator` into the handler. Inside the same client-only branch, I'll fetch fresh guest info with `GetGuestInfo(client, frontOrder.Id)` and call `Loyalty.Update(discountResult, guestInfo)` before building the request. I prefer this to trusting loyalty data cached during the order, because that can be stale by close time. Orders without a client keep skipping all of this, and `discountResult` stays null for them.

The job test needs a `payscreen 1` step before paying order 1, so a discount actually gets applied. It should assert an `OrderSum` of 700 and an `OrderSumWithDiscount` of 665 on the sent close. Accrual should drop from 35 to 33.25, consistent with the same rate applied to 665 instead of 700, and the balance should be 533.25. The deposit write-off on order 2 and the non-guest order 3 must stay as before.